Inside namespace FlexCel.XlsAdapter, the unqualified reference to AcmeResponse in the record-reading switch can bind to the wrong type, or be ambiguous, when more than one type with that name is visible. The record must reliably build the FlexCel.Core response type, so that the code builds and behaves predictably.

In this switch branch the code reads a string value, either as a single byte when InsertUtil equals Reversible.FunctionTypes or through MergeResult.RunAndWait(LocalValue, 0) otherwise. It wraps the result of ForOutput in a new AcmeResponse and passes that to Asset2.AddPolicies along with Param1. The name AcmeResponse is unqualified. Inside FlexCel.XlsAdapter, name lookup checks the enclosing namespaces first, then the using directives. So if another AcmeResponse is reachable, the call may resolve to that type or fail as ambiguous. I want the Core type, so I fully qualify it as FlexCel.Core.AcmeResponse in both branches.

I could instead add a using alias or remove the competing using directive. Qualifying only at these two uses is the narrowest fix and leaves the rest of the file alone. Any other unqualified AcmeResponse uses in the file still need a look. A test should confirm that this record produces a FlexCel.Core.AcmeResponse in both the single-byte and the wide-string path.